Many of the 040 parsers and resolvers set link kinds on links and then test for them again in their own switches and filters. Examples are the TSQL and PL/SQL link resolvers, the PowerBuilder global and local resolvers, and the server links generators. Most of those kinds have no member in the shared link-type enumeration. The code that uses them cannot build against the common model, and PBTypeSystem checks for its literal-array parameter link through the wrong enumeration.

I want every link kind these components use to exist in the shared enumeration under the name they already use. Each one needs its own value. All existing values must stay exactly as they are, because links are compared by these values.

Today the link-type enumeration in Talmerex.VisualExpert.Common.Model ends with Dbc_Link = 80105 and Program_Screen = 80106. Program_Screen is the last member and has no trailing comma. The 040 components refer to roughly a hundred link kinds the enumeration does not define. These include DataLink, DBLink, ReturnType, the Reference_FromTSql… family and the VirtualField… kinds. PBTypeSystem compares parameterLink.TypeOfLink against VEItemType.PBLiteralItemArray. That is an item-type member, not a link type, so the comparison is wrong whether or not it compiles. This enumeration is probably VELinkType, which PBTypeSystem switches to.

I will extend the enumeration and not remap the callers onto members that already exist. Many resolvers use these kinds as private markers. They set a kind on a link and later branch on it in a switch. If I folded a marker onto an existing member with a similar meaning, the resolver could no longer tell its own links apart from other links. If two members shared a value, case labels in those switches would clash. A string tag or a separate enumeration per parser would also work, but only if every call site changed. Those sites already pass these values through the shared enumeration. So each missing kind becomes a new member with a distinct value.

For the values, I continue in sequence straight after Program_Screen, from 80107 to 80198. Program_Screen gains a comma and every existing number stays put. Link kinds may well be stored or compared numerically elsewhere, so renumbering anything already there is off the table. PBLiteralItemArray is a little different. It is not a resolver's private marker. It is the kind PBTypeSystem tests to decide whether a virtual destination yields its Ancestor instead of itself. I give it 80300, which keeps it apart from the sequential block and leaves room after 80198. Each new member gets a short doc comment naming the component that sets or tests it, so a later reader knows where the kind comes from. A comment above the block explains why these members exist at all.

Names must match what the callers already write, including unclear or oddly spelled ones such as DWDBColumnPostionLink, SingleColumnOverrided, pbAccord and the upper-case SHOW and SELECTS. I have to check that short names like In, Insert, Constant, Declaration, Output and Define do not already exist higher up in the enumeration. A duplicate name there would fail to compile, and it would also show that a caller meant an existing kind.

Other code has to change alongside this. The attribute enumeration needs the same treatment for the attributes these components read and write, continuing after PBLObjectHash = 30186. PBTypeSystem's literal-array check moves to VELinkType.PBLiteralItemArray. Its parameter and virtual-item checks probably need to use the item types that really exist (PBParameter, Virtual). The PL/SQL parser's uses of CreateTableOrViewLinks and the package rule return types also need a look, so that they match what those methods return.

A test should confirm three things. First, every new name resolves. Second, all values in the enumeration are distinct. Third, existing members such as Dbc_Link and Program_Screen keep 80105 and 80106. A PBTypeSystem test should cover a virtual-item destination in both cases. When the link is PBLiteralItemArray, the list should get the item's Ancestor. For any other link kind, it should get the item itself.